The time validator in the validator class is hard to read. Its local variables have cryptic names such as sA, sSs, iSs, sMme and iMme, which hide which part is the hour and which is the minute. Rename them so the hour and minute handling is obvious. Behaviour must not change: "9:05" and "09.05" still pass, while "9.5", "24.00" and "9.05.1" still fail.

TimeValidate turns colons into dots and splits on the dot. It rejects the input unless there are exactly two parts, and it parses both parts as integers. It then requires the minute text to be exactly two characters, the hour to be between 0 and 23, and the minute between 0 and 59. The logic is fine. The problem is that the names don't explain it: sSs and iSs hold the hour, sMme and iMme hold the minute, sA is the split array, and the parameter sTmp is reassigned in place. I'll rename these to sTime, sParts, sHour/iHour and sMinute/iMinute. I'll keep the Hungarian-style prefixes the file already uses and leave the order of checks and the public signature's type alone. The parameter rename only matters to callers that use named arguments, and that is probably none, but I still need to check.

This is only a rename, so I won't restructure anything, for example by folding the length check into the parse. The same cleanup is going into the translator's temporary string fields, so the naming stays consistent. A test should lock in the documented examples: "9:05" and "09.05" pass, and "9.5", "24.00" and "9.05.1" fail. That shows the rename left the behaviour unchanged.